The routine that turns a source document into a new sampling-check record keeps the record it builds in a local variable called `test`. That name reads like leftover scratch code. It hides the fact that this object is the real CheckRecord being saved, and that the copied product row is linked to it. It should carry a name that says what it is, so the save path is easier to read and review. Saved records, their IDs, numbering and links must stay exactly as they are now. This is part of a wider cleanup of placeholder names across the project.

Right now this block creates a CheckRecord in a local named `test`. If the constructor left the ID empty, it gives the record a new GUID string with the looked-up text stripped out. It then copies SrcDocID, DWID and NF (from doc.CheckNum1) off the source document, and XZQHJC and CFJGJC from SysPublicObj.DWInfo. XH is set to one past the value returned by the max(XH) query, or to 0 when that returns null. DSRID is set to the inspected party's ID only when `obj` is not null. It fills in the created and modified user and time, and saves the record through NHDBHelper.SaveOrUpdate. Later, the copied product sets its DocID to the ID of that same record. Nothing is functionally wrong here. The problem is the name: `test` suggests a throwaway object, but it is the main record that the product copy hangs off.

So I only want to rename the local to `newCheckRecord` and leave every statement as it is. The code might tempt me to go further. I could pull the record construction into a helper, tidy the uneven spacing around the assignments, or rethink the `(int)maxXH + 1` cast. Each of those changes behaviour or widens the review, and none of it is needed to make the intent clear. A rename in place keeps the field order, the null checks and the save order identical. That matters because the comments here depend on the main record being saved before the product and party copies that reference its ID.

The rename has to reach every use, and there are two easy to miss. One is the ID check and GUID assignment at the top. The other is `productForRecord.DocID`, further down inside the `product != null` branch. If that last one were missed the build would fail, which is at least loud. I still need to check that `newCheckRecord` does not clash with any other local or field in the enclosing method. It is a long method with several nested blocks, so a quick scan of its scope is worth doing.

This fits the neighbouring cleanup in the Inspection code. There, the generic SetProductField1..10 and GetCheckProductField1..10 accessors become names matching the columns they touch, such as CFZB, ZXBZ and GGXH. A form panel also stops being called `testpanelControl1`. None of those touch this file's logic, so I don't expect any other change here beyond the rename.

Because behaviour should not move at all, a test should pin down that converting a document still produces the same result. The saved CheckRecord should have a non-empty ID, the source document's SrcDocID, DWID and NF, and an XH one above the previous maximum, or 0 on an empty table. DSRID should match the party when one exists. The product copy's DocID should equal the new record's ID. If an existing test covers this path, it should pass unchanged.